Resetting the audio system at runtime leaves the managers with stale state. Event handlers get subscribed twice, cached lookups survive, and sounds waiting on a bank can post more than once. The managers should come back cleanly after a reset and behave like a fresh start.

In this data manager, OnEnable sets instance and adds OnAudioSystemShuttingDown to AudioSystem.disableStarted. When the component is enabled again after a reset, nothing prevents a second subscription, so the shutdown handler can run twice. I'll remove the handler before adding it so the subscription stays single, as I'm doing in the other managers. LoadBankAsync and GetRefCountForBank also consult load requests without checking isEnabled. While the system is down, or between disable and re-enable, they can start or report loads against torn-down state. Gating both on isEnabled is the smallest fix. Adding an early return or assert in TryFindLoadRequestForAsset would also affect callers I haven't checked.

The same pattern applies elsewhere. The sound manager needs the bank-loaded handler deduplicated and its waiting and playing collections cleared on shutdown. The object manager's dictionaries need clearing, and the scene-test manager needs to unsubscribe in OnDisable. Tests should pin down that after ResetAudioSystem a waiting sound posts exactly once when its bank loads, and that a device choice returns to the default and can be chosen again.